The Rp. amounts on the LembarKerja dashboard and in the new payment and bill lists are supposed to look like "Rp. 2.500.000", with the ",00" for whole amounts dropped. On some hosts they come out with stray digits after the thousands group instead, so the figure in the table cell reads wrong. The display should always use exactly two decimals in the id-ID style and strip them for whole amounts, whatever culture data the server has. Tests should check that the amount ends cleanly at the end of its table cell.

Each Piutang value in arrLembarKerjaMenunggu and arrLembarKerjaAktif is parsed with decimal.Parse under the invariant culture. It is then formatted with the "id-id" culture as "Rp. {0:N}", and every ",00" is removed. Plain N takes its precision from the culture's NumberDecimalDigits. The comments, and the neighbouring code that formats Jmlh the same way, assume that precision is two: 1500000 becomes "1.500.000,00", and the Replace trims the whole-amount suffix.

That assumption probably does not hold everywhere, because the culture data depends on the runtime and the host. If id-ID reports a different digit count, the string no longer ends in exactly ",00". With three digits, ",000" loses only ",00", and a stray "0" gets glued onto the last group. Asking for N2 fixes the precision at two, so the Replace sees the suffix it was written for. N0 would also remove the suffix, but it would round away real cents, which the current scheme keeps for non-whole amounts. Cloning a NumberFormatInfo with NumberDecimalDigits set to 2 would work too, but it is heavier than a format specifier.

Some edge cases. A null Piutang still shows as "Rp. 0". Values with more than two decimals now round to two. Amounts with cents, such as ",50", keep them, since ",00" can only appear as the decimal part here: the group separator is a dot. The Replace is still a blunt substring removal, though, and I am not widening the change beyond precision. The same pattern sits in both branches of this file, four loops in all. The Jmlh formatting for arrBayarBaru and arrTagihanBaru in the other file (four loops, using long.Parse) needs the same N2 change so the lists stay consistent. Other places that use "{0:N}" with this Replace probably need a look as well.

The tests should pin the exact end of the number, not just a prefix. "Rp. 2.500.000" would still match "Rp. 2.500.0000", so the LembarKerja dashboard assertion should require the closing "</td>" right after the amount. The Keuangan dashboard should get a similar check for "Rp. 500.000</td>".